The manual mapping dialog misbehaves in several ways. If I map once with a second address and then map again with the second field empty, the new map quietly reuses the old second address. With a language file that translates the "Port " label to a different length, mapping fails to read the device port, and the auto mapping list has the same fault. In MAC address mode, the success message shows the IP fields instead of the MACs. When the driver fails to write its table, the failure message does not stay visible after the map ends. Each map should reflect exactly what the user entered and saw.

Today, in MAC mode, the map handler parses mtbMac1 into m_Mac1. It sets m_Mac2 only when mtbMac2 has text. In IP mode it does the same with m_Addr1 and m_Addr2. An empty second field therefore leaves the field holding whatever an earlier map in the same dialog put there, and a second map inherits a stale second address. I want an empty field to mean no second address. So the else branches reset m_Mac2 to a new MACAddress and m_Addr2 to String.Empty, rather than clearing them somewhere else, such as on dialog open. The fields then match the inputs at the moment of every map.

The device port is read with Substring(5). That cut assumes m_Port is exactly "Port ". The items are built as m_Port plus a number, so a translated m_Port of another length makes Int32.Parse throw. Cutting by m_Port.Length follows the prefix whatever its translation. It relies on every item being built from the same m_Port value the form holds when mapping, which the item construction suggests. The auto mapping form parses its row's device port text with the same fixed 5, so it gets the same treatment. The "COM " prefix of the system port is not translated, so Substring(4) stays.

In the completion message, %IPAddress1% and %IPAddress2% are always filled from m_Addr1 and m_Addr2. In MAC (RVCOM) mode those hold nothing from this map, so the message shows the wrong addresses. I switch on cbMode.Checked: MACs in MAC mode, IP strings otherwise. The test for including the second line becomes !m_Mac2.IsEmpty in MAC mode. I still need to confirm that MACAddress exposes IsEmpty and that a new MACAddress reports as empty. When mapping fails, the success branch is skipped and addMessage is never given the failure text, so the failure does not stay visible after the map ends. An else branch sets it to m_Message2, and the restart reminder can still be appended after it when m_RebootRequired is set.

Tests should pin down each behaviour. A map with a second IP records it in Addr2, and a following map with the second field cleared records an empty Addr2. With the driver unable to write its table, the message still reads "Mapping is failed" once btMap is enabled again. With a language file translating m_Port to "Anschluss-", both the auto and the direct manual forms map device port 2 correctly.